There is no way to install a mod from inside the manager. Someone with a downloaded mod, packed as a 7z, zip or rar archive or already unpacked into a folder, has to arrange it by hand in the game's inactive mods directory. For text files the game already has, they would also need to hand-write a patch. The manager should take either source and add it as an inactive mod. It should pick up the mod's own description and readme, warn about a mismatched game version, refuse an unusable or taken name, and register the mod in the priority order.

Right now the class only reads what is already installed. It walks the active and inactive mod folders and loads each one through LoadMod, turning IO, access and XML failures into an InstalledMod.Failure. Nothing creates a mod folder, a patch directory or a priorities entry. The only way a mod gets into the inactive folder is by hand, and producing the patch form for text files that the game's database already holds is effectively impossible for a user.

I want one core entry point, Install, which takes a source folder and a default name. It returns an option of ModMetadata, with None meaning the command ended without installing. Real mods differ in layout. The game data may sit in a gamedata folder at any depth, there may be several such folders for alternative variants, or the folder may simply be the game data itself. So I search all subdirectories for gamedata case-insensitively. With none I use the source itself, with one I take it, and with several I ask a chooseGameData callback using paths relative to the source. A null answer cancels. A desc.xml beside the chosen game data supplies the name and game version. Otherwise the default name applies, which for a folder is its name and for an archive is the file name without extension.

The user interaction goes through callbacks: chooseGameData, confirm and refuse. This keeps the class free of WinForms and lets tests drive it with delegates that throw if called unexpectedly. Validation runs before anything is written. A name without a letter, or one already present among active or inactive mods, is refused. A declared game version that IsMatchingGameVersion rejects becomes a question the user can decline. For archives I considered reading entries straight out of the archive. Unpacking into a random temp folder with SharpCompress and then calling the same Install is simpler, and it leaves one code path to test. The folder is removed in a finally block through DirectoryEx.SafeDelete, which I still need to check tolerates a folder that was never fully created.

While copying, the classifier decides whether a file is text. If so, I try to open the original from the game's StalkerDB. When it exists, ModInstaller writes a patch under "patch", so several mods can edit the same file. Everything else, including text files the game lacks, goes under "copy". A missing original surfaces as FileNotFoundException or DirectoryNotFoundException, which I translate to null and so to a copy. A readme named in the description is copied into the mod folder. I then build the ModMetadata in memory with an "en" meta entry and the description's image, add the name to ModComparer, and save priorities.

Saving goes through SafeSaver.Save, which expects a Nemerle FunctionVoid<string>. I therefore need a small sealed adapter wrapping an Action<string>, and SavePriorities is public so the form can reuse it. Alongside this, ModInstaller needs a CreatePatch that diffs the original against the mod file into the format ExtractEdits reads. MainForm needs an install command with a source-kind dialog, file or folder pickers, a status line, and message boxes behind the callbacks. The messages come from Localizer.Strings entries whose texts I still need to confirm.

Tests should pin down the following. A folder install places a modified system.ltx under patch/ and a game-unknown .ltx and a binary under copy/. It registers the name in the priorities file. Building the mod reproduces the mod's system.ltx exactly. An archive with two gamedata folders installs only the chosen one, with the name, game version and readme from its desc.xml.